The main game form does not build against the current project. The sensors now live in the top-level `Sensors` namespace rather than under `GInvaders`. The background image setting has a new name. The bomb pool's "loaded" check also needs the bomb's own state type. The form should compile and behave as before: plain or image background chosen the same way, and spent bombs freed and reused.

Today the form imports `GInvaders.Sensors`, reads `Settings.BackgroundImageName` when choosing between `PlainPlayField` and `ImagePlayField`, and compares `bombs[i].State` to `MissileSpriteStates.loaded`. That comparison happens in two places. One is the cross-check loop that removes loaded bombs from `PlayerSprites` and nulls their slots. The other is the search for a free slot among the 40 bombs. The shared enums now give bombs their own `BombSpriteStates` (loaded, flying, exploding), separate from `MissileSpriteStates` (loaded, flying). If the bomb sprite's `State` is typed as `BombSpriteStates`, the comparison against a missile state no longer compiles. The same goes for the stale namespace and the old setting name once those are renamed elsewhere.

The fix is to follow the renames rather than add aliases or casts. Casting between the enums would compile, since `loaded` is 0 in both, but it would hide the meaning. I probably still need to check that the bomb sprite's `State` property really is `BombSpriteStates`, that `Settings` exposes `BackgroundImageFilename` as a string, and that the sensor classes sit in `Sensors`. Nothing else in these paths changes. An empty filename still gives a plain colour field. The slot search still falls back to 0 when every slot is busy. A test should confirm that a finished bomb is removed and its slot reused, and that the background selection is unchanged.